Enumerating recent documents from a plugin, reading their pin state and getting pin-change and close events, should work in every host. This should hold even where the WPF imaging assemblies are probably not loadable. Only reading a document's preview image should need WPF.

RecentDocument stores its cached thumbnail in a field typed as BitmapSource. The runtime probably resolves field types when it lays out the class. If so, just creating a wrapper, as the collection enumerator and the event args do, pulls in the assembly that defines BitmapSource, even when nobody touches Preview. The Preview getter is the only place that really needs WPF: it calls CreateBitmapSourceFromHBitmap. Since a method body is compiled only when it is first called, that dependency can wait until then.

I'll type the field as object and cast it to BitmapSource on return. Only a BitmapSource or null is ever stored in it, and casting null is fine. The public Preview type stays the same. A separate holder class or a Lazy of BitmapSource would still name the type in the layout, so the plain object field is the smallest fix. Other members and files that name WPF types still need a check. The test should open two drawings, list them most recent first (b before a), pin each one and see the pin-changed event, then close b and see it reported pinned with an empty CurrentlyOpenBy. It should never read Preview.